The wormhole action's availability check looks up the player's addons with a bare number, 2, so a reader cannot tell which addon it means. The check should name the wormhole addon itself, so it stays readable and stays right if addon numbering changes.

Today Sdars.availableActions[Sdars.ACTION_WORMHOLE] is set when system.type == 3 and AttributeUtil.Contains(GameState.addons, 2) is true. The literal 2 stands for the wormhole addon, but nothing at this spot says so. If addon IDs are ever reordered, this check would quietly test the wrong addon. There is an Addon enumeration with a Wormhole member, so I reference that instead. I cast it to byte because GameState.addons probably holds bytes and Contains expects that element type.

Before relying on the cast, I need to confirm that Addon.Wormhole really has the value 2. Otherwise the action would start appearing under a different addon than before. The system.type == 3 comparison is also a magic number, but I'm leaving it alone to keep this edit small. Nothing else in this file has to change. A test should check that the wormhole action is offered in a type-3 system when the wormhole addon is owned, and not offered when it isn't owned.